The skills stored as the second player's skills can differ from the skills that second hero was actually set up with, so anything reading them later works from the wrong set. The stored skills should always match the second hero's skills for either hero order.

Today the loop builds each player, sets stats, and calls InitSkillCoolTime with that player's skills array. After the loop, the code looks again: it checks whether players[1] is AMOS, fetches GetAmosSkillList or GetAndraSkillList, and passes the first three entries to SetSecondPlayerSkills. That second lookup is separate from the values the hero was initialised with. Any mismatch in how type maps to list, or in which three entries are used, makes the stored skills differ from the real ones. The AMOS/ANDRA index mix-up corrected in a UIEffect comment suggests this mapping is easy to get wrong.

Rather than fix the lookup after the loop, I'll store the skills inside the loop when i is 1, using the same skills[0..2] given to InitSkillCoolTime. Then there is only one source, and the type check can go. A test should confirm that the second player's stored skills equal the ones given to players[1] when AMOS is first and when ANDRA is first.